In the system background music prompt handler in SoundManager, both the Yes and No branches declare a throwaway `preference` local only to assign it twice. This adds noise to an otherwise simple callback. The branches should set the values directly, with behaviour unchanged.

Today the message box callback checks whether the result is `CFHMessageBoxResult.Yes`. Each branch declares `bool preference` as a constant, true or false. It then copies that local into `ph.AlwaysPauseSystemBackgroundMusic` and into `PauseSystemBackgroundMusic`. The local carries no meaning beyond the literal, so I am writing the literal straight into both assignments. The Yes branch still calls `ph.PauseSystemBackgroundMusic()` and then `PlayMusicHelper(targetAudio, soundName, volume)`. `ph.IsSystemBackgroundMusicPreferenceOk = true` still runs after either branch.

I thought about collapsing both branches into a single `res == CFHMessageBoxResult.Yes` expression assigned once. That would still leave the Yes-only calls in a branch, so it saves little and reads worse. This belongs with the same kind of inline-the-temporary cleanup elsewhere in the project, such as the JSON deserialize returns and the ads setting getter. Behaviour does not change, so no new test is needed. The existing check should still show that Yes pauses and plays, and that No only records false.